The CompanyProfiles MVC code in the Directory project has many stale using directives, in the main file and in several generated controller files, for namespaces nothing references anymore. This clutters the files, hides the real dependencies, and makes refactors and project splits harder. Remove only the unused imports and leave behaviour unchanged.

This file imports a number of namespaces whose types I don't believe it uses: Fenlalio.CommonLibrary.Logging, MvcBase.Elements, MvcLib.Enumerations, AlneDex.CommonBusiness.Mvc.Utilities, the CompanyProfiles ViewElements.Elements namespace and AlneDex.ReferenceData.Mvc.Client.Helpers. The remaining imports (System.Web, System.Web.Mvc, the Common extensions, MvcBase.Controllers and the MvcLib expression, tree model and view element namespaces) probably cover what the code in the AlneDex.Directory.Mvc namespace actually needs. The same clean-up applies to the generated controller files under CompanyProfiles.Controllers.Generated, including duplicated imports such as Common.Logging and Services.Common. Ideally the generator templates get fixed so the imports don't come back. If the templates are hard to change, I clean the output and check that regeneration doesn't undo it.

The risk is deleting a namespace that is only used through an extension method, since nothing at the call site shows it. Tools that flag unused usings usually see those uses, but I'll check before relying on that. Attributes and types named only in views are not affected by C# usings. The real test is that the solution still compiles with no new errors and the CompanyProfiles pages behave as before. No runtime change is expected.